The web service client in the WSTeste namespace seems incomplete. The proxy class for the test service, which other code already uses, expects types for the patient-maintenance operation. These are the patient payload, the response, and the completion event and its arguments for the asynchronous call, and none of them exist in the namespace. The project probably does not build, so nothing using the proxy can run, including the new client tests. The proxy should supply these types so that callers can run the operation asynchronously and read back a typed response.

The namespace already holds the service proxy. It ends in a class whose last member returns false, which is probably the helper that decides whether the service is local. That helper feeds the default-credentials behaviour that the new CredenciaisPadraoSoParaServicoLocal test checks. I expect the proxy's ManterPaciente members to refer to a Paciente parameter, a Resposta return type, a ManterPacienteCompletedEventHandler delegate and a ManterPacienteCompletedEventArgs class. I still need to check each of these references against the proxy body. If they are unresolved, the assembly does not compile, and neither does the test project that imports AlnoRa.WSTeste.

I will follow the conventions this proxy already uses rather than write a hand-made client type or swap the proxy for a different client. Paciente and Resposta become partial public classes carrying the same attributes the generated types use: Serializable, DebuggerStepThrough, DesignerCategory "code", and XmlType with the tempuri.org namespace. Being partial, they can gain members elsewhere without this file changing. Here they have no members, so for now any payload fields will not serialize. I need to confirm that is acceptable, or that the fields live in another partial. The event args class inherits AsyncCompletedEventArgs and keeps the raw results array behind a Friend constructor. Its Result property calls RaiseExceptionIfNecessary before casting results(0) to Resposta. That way a cancelled or failed call throws when Result is read, instead of returning Nothing quietly.

Tests should pin down that the namespace compiles and that the proxy still behaves as before. Default credentials must turn off when Url points to a remote host, unless they were set explicitly. The existing HPClientWS behaviour, Base64 of UTF-8 text and the blank-URL fault message, must keep holding once the project builds.